A new company database starts without its standard document types. The routine meant to supply them only repoints the service zones' receipt types to an active type of the same use. It should create the full standard set from the culture's resources, with Angola's own names and codes and Cape Verde's POS sale and CV codes, and running it again must add nothing. Two related faults: a document's close loses its date and final number, and a configured default price type resolves to the wrong sales price.

Today CheckDocumentTypeDefaults walks the service zones and, for the retail, POS and supplier receipt types, keeps each ID if that type is active and otherwise picks the lowest-ID active type with the same transaction and entity type. It never creates anything. A fresh company therefore has no document types beyond what the script puts in, and the country parameter goes unused. The routine should build the default set: customer sales, credit and debit notes, receipts, supplier documents, orders, stock transfers, fabrication, internal consumption, waste, pro forma, transport and delivery guides, the cash accounting receipt, bills, payment orders, budgets and returns.

I want each default described as data, not as twenty-eight hand-written inserts. A small private class carries a number and only what differs from a new type in the document type screen: entity type, transaction type, current account, stock and report signs, candidate SAF-T codes, taxes included, POS, copies, application type, Angola flags, report and CV code. Code, designation and report come from resources keyed DefaultDocumentType{Number}, with an AO suffix where Angola has its own wording. The rest is derived. A due date applies to a customer debit or a supplier credit. Average prices and stock totals are touched only when stock moves and the type is neither an order nor a budget. Print preview is off for POS types. Budgets use the net cost price and send no e-mail. The cash accounting scheme applies only to RC where the country has SAF-T. The EDI code follows from the SAF-T code. The SAF-T code is the first candidate the country's SAF-T knows, else empty. All types share one serial, so no two may take the same SAF-T code. The bill's SAF-T code comes from CertificationTools by country.

For the routine to be repeatable, a type is skipped when its code already exists. Each insert is submitted at once so that a later default resolving to the same code sees it. Type 29, the POS sale with CV code SalesReceipt and three copies, exists only for Cape Verde. There, every type still without a CV code gets the one its SAF-T code maps to. Receipts also get the commercial receipt kind and transport documents the transport guide kind, when those are empty. The resources are read under the current UI culture, which is probably the company's when this runs. The service zone receipt repair leaves this method, and I still need to check whether anything relies on it.

When a document closes, the date, final number and serial are set first and RecalculateDocumentValues runs afterwards. The recalculation reloads the header from the database and wipes those fields. I'll run it before the header changes and keep the rounding step after them.

In GetDefaultPriceType, casting eDefaultPriceType to ePriceType through a byte assumes the two enums number alike, and probably they don't. I'll go by name, mapping Price1 to SalesPrice1, so the result no longer depends on the values.

The tests need a real company database made the way the program makes one, with the data context's tables followed by the company script. They should show that the defaults appear with their codes and that a second run inserts nothing. They should cover Angola's designations and codes, and Cape Verde's type 29 and CV codes. After a close, the document should keep the date and number it was given. A Price1 configuration should resolve to SalesPrice1.